The WizardImportB2W code file, like several desktop navigator and form files, carries using directives for namespaces it no longer draws on, such as MainMenu, Facade.Service, Documents, VisualControls, WizardB2Import, the settings facade, print info and B2WSettings.TaxPayers. This clutter hides the file's real dependencies and couples it to modules it does not need. The imports should list only what the file actually uses, with no change in behaviour.

In the WizardImportB2W namespace, the file imports namespaces such as DrasaVex.Client.Interface.MainMenu, Main.Controller.Facade.Service, Main.Controller.UserInterface.Documents and VisualControls, Desktop.Module.WizardB2Import, Main.Common.Facade.Settings, Main.Common.Print.Info and Desktop.B2WSettings.TaxPayers. As far as I can tell, none of them supplies a type this file references. The cause is probably leftover imports from code that has since moved. I am removing only those directives and leaving the GridHintDialog, Export, ViewModel, Workflow.Utils, B2WMasterImport and DevExpress imports, which the file still relies on. I am doing this by hand rather than with a blanket sort-and-remove pass so the diff stays small and reviewable. The same cleanup runs across the navigator, tree-container and desktop form files, though NavigatorForm also loses its Guid attribute.

The risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. Code can compile on one resolution and silently pick another, so I need to check that overload and extension resolution still land on the same members. Partial classes and designer files may need a look as well. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors or warnings and that the import wizard still opens and runs as before.